The pager control and the pages that use it carry misspelled names. Totals are called "Tote", and there are also "HemoPage", "AnimalShow", "Rerest" and "chlid". These typos leak into the control's public surface, so every caller has to repeat them, and they make the code harder to search and read. The goal is to correct the spellings consistently across the control and its callers, with no change to paging behaviour or to the page-info text.

The pager control keeps the total page count in a private field, pageTote. It exposes the record count as DataTote and recomputes pages in CalculatePageTote. That method takes the ceiling of DataTote over PageSize, clamps the result to at least 1, and uses 1 when PageSize is not positive. It then refreshes the "第 x/y 页 共 n 条" label, and btnNext compares currentPage against pageTote. I am renaming these to pageTotal, DataTotal and CalculatePageTotal. I leave the arithmetic, the format string and the bounds check exactly as they are. This is a pure rename, so the work is making sure every reference moves with it.

DataTotal and CalculatePageTotal are public, so the list pages that set the count and invoke the recalculation through the Dispatcher have to change in the same step, or the build breaks. While I'm there, I'm fixing the sibling typos. HemoPage becomes HomePage, which needs its file moved, its XAML class reference checked, and the MainWindow construction updated. AnimalShow becomes AnimateShow at its MainWindow call site. RerestItemsSource becomes ResetItemsSource, and chlidWrapPanel becomes childWrapPanel. A test comment also mentions HemoPage. The XAML and any code-behind bindings still need a look for string references to the old names, since the compiler won't catch those. No new test is needed beyond a successful build and the existing tests still passing.